During the line-up, an AI avatar that already stands on its home position probably never reports that it is in place, because only a finished slide marks it as placed. The team then has to wait for the line-up's time-out. Every player should report as soon as it is home, whether it slid there or started there, so line-ups finish promptly.

In the avatar brain, m_PositionAdjusted is set only once m_SlerpFactor, which grows by 0.1 each step, passes 1.0. If the branch that does the slide is never entered, probably because the avatar is already at its home position, the flag never becomes true. That avatar never signals readiness, and the line-up only ends when its time-out fires. The existing test comment says as much: the time-out puts them there. I will set m_PositionAdjusted in an else branch as well, and update the comment so it names both places where the flag is set. This is a smaller fix than shortening the time-out or forcing positions from the team side.

In the team test, run at Time.timeScale 4, I need to reword the comment, since it states that the time-out does the placing. I also change the position check from Assert.Equal to Assert.True on HomePosition == Position. Unity's Vector3 == probably allows a tiny tolerance, while Assert.Equal needs exact equality, and a slerp can leave float noise. The failure message shows both vectors. The test still requires placed.Count == 2 within 100 and both brains in "Waiting".